The update-user-profile request message takes its XML namespace from a shared inherited identifier, not from the IEEE 2030.5 namespace stated directly. Device edges elsewhere are moving to spell out "urn:ieee:std:2030.5:ns" inline. This message should do the same, so its serialized element and its XmlType declaration always agree on that namespace and XML round-trips keep working as the shared XML constants are reorganized.

UpdateUserProfileRequestMessage declares its XmlType namespace as DefaultNamespaceIdentifier. ToXmlAsync writes its start element with that same identifier, and the comment there warns that the two must match or readers will not find the element on the way back in. Device edges such as SelmelixDevice and WeatherStation are dropping their reference to XmlAnnotationPrefix.Namespace2030_5 in favour of the literal "urn:ieee:std:2030.5:ns", and the new RoleRequest uses the literal from the start. So I am putting the literal in both places in this message: the attribute and the WriteStartElementAsync call. Changing only one of them would break the round-trip the comment describes, so both change together. I also need to check that nothing else in this record still depends on DefaultNamespaceIdentifier, and whether any using directive becomes unused.

The XML deserialization constructor calls the base RequestMessage<IUserProfile> constructor with named arguments (xmlElement:, request:, defaultPrefix:, nsmgr:). I am switching it to positional arguments in the order request, xmlElement, defaultPrefix, nsmgr. That order has to match the base constructor's actual parameter order, so I will check that signature before relying on it. A test should serialize a message through ToXmlAsync, confirm the root element sits in the 2030.5 namespace, and read it back through the XmlElement constructor with its request profile intact.